The scripted player can click and drag, but it cannot do a two-finger pinch. That leaves sticker scaling and zooming the gallery photo under the star mask untested. Placed stickers should scale with a pinch, stay within half to one and a half of their size, and keep the scale once the fingers lift. A pinched photo should zoom before it is moved and saved as the star.

Today the test player's command loop knows "drag" and a few other commands. Anything else prints "[player] unknown command". The store test for the gallery photo only drags PhotoViewPopup/StarMask/Masking to 800 500 and checks that the masking stays under StarMask, so zooming is never exercised. Placed stickers get PanGesture, ScaleGesture and RotateGesture from the scene builder, but there is no Transformer2D on them. My reading is that the gestures fire and nothing applies them to the transform, so a pinch would do nothing.

I plan a "pinch PATH FACTOR" command. Two pointers start 50 units either side of the target's screen centre. They spread or close linearly over 10 steps to FACTOR times that distance, then both lift. The command prints "[player] pinch <path>: scale <x>", so tests can assert on the printed scale rather than dig into the transforms. This needs a second pointer in the engine (Pointer2Position, Pointer2Down). A missing target or a bad number prints "not found", which the store test already asserts never appears. For the store test, I pinch the masking by 2 before dragging and expect "Masking: scale 480", then check it still moves and saves. A sticker test should pin the clamp. A 1.2 pinch gives 0.9 and a 3 pinch caps at 1.5, and the saved localScale is 1.5 after the fingers lift.